Building mail attachments from a day zip loses or duplicates files in two cases. With one zip per file (type 1), two files whose names differ only in extension, such as a .csv and a .txt of the same report, both aim at the same zip name, so one of them probably does not reach the mail intact. With per-type zips (type 2), a file that matches two file-list rows of the same type is packed twice. Every extracted file should appear exactly once, and a missing day archive should mean "nothing to attach" rather than an error.

In type 1, AttachmentMachine names each per-file zip by cutting the name at its last '.' and adding ".zip". So pri_20261212U01.csv and pri_20261212U01.txt both become pri_20261212U01.zip, and the second write probably overwrites the first or collides with it. A name with no '.' also makes that Substring throw. I switch to Path.GetFileNameWithoutExtension, which copes with a missing dot. When that zip already exists in the attachment folder, I keep the full name instead, giving pri_20261212U01.txt.zip. This keeps the usual short names and only changes the name where two files would clash. Always using the full name would rename every attachment, which I want to avoid.

In types 2 and 3, every file-list row of the active block whose prefix and type match a file adds that file to the type's zip. Rows for GENEL and GENEL_OZ, both of type pri and block unita, probably both match GENEL_OZ_20261212.csv, so it goes into the pri zip twice. Each file should count once no matter how many rows match. The size check also reads FileInfo.Length, which throws for a missing archive. I treat a missing archive as size 0, so it falls into the same under-1 KB path that returns null, and I update the summary comment to say so.

The tests build a real day zip with 1000-byte entries, so it passes the size check, and call AttachmentMachine through the helper. For type 1, they check that the entries across all produced zips are exactly the two files. For type 2, with those two rows written into DalviVik.xml, they check that unita_pri_20261212.zip holds GENEL_OZ_20261212.csv exactly once.